Two methods in the Excavator forms code hold the file-operations helper in a local named `hyrdaOps`. The name is a misspelling and gives no hint of what the object does. A related comment blames "hydra" for failed moves. Readers should get clear, descriptive naming and an accurate comment. Behaviour must not change.

Both methods build a `WindowsFileOperations` instance with `RenameOnCollision` set from `autoCollisionRename` and call `MoveToFolder`. In the first method, when `MoveToFolder` returns true, the code enumerates the remaining subdirectories and deletes them recursively. The comment there says this is done because "hydra" sometimes can't finish a move or copy. The variable is called `hyrdaOps` in both places. That is a typo of an unclear name, and it says nothing about the object's role. I'll rename it to `fileOperations` so it reads as what it is. I'll also reword the comment to say the shell may not complete the operation, which describes the cleanup's purpose better.

This is a pure rename. The locals are scoped to each method, so nothing outside them depends on the name. The object setup, the `MoveToFolder` calls and the post-move directory deletion stay exactly as they are. No test should see any difference. Existing move behaviour, including rename-on-collision and the leftover-folder cleanup, should still pass unchanged.